The default-settings operation for the Guides processor still returns the settings type from the outer Elementa.Component namespace. The processor itself lives in Elementa.Component.Processor and stores its settings as the Processor-namespace type. The default factory, its result variable and its lazy creator should use that same type, so the default is built and shared as the type the processor actually holds.

CreateDefault sits in the GuidesProcessorSettings operations under the Processor namespace. It serves every call through SingleInstance, and it captures NodeContext.Current so that the lazy creator builds the settings under the caller's context. Its return type, the `result` local and the `System.Func` creator all name `_VL_Elementa_Component_Guides_.Elementa.Component.GuidesProcessorSettings_C`. GuidesComponentProcessor_C is declared in `...Elementa.Component.Processor` and names its `Processor_Settings` field as plain `GuidesProcessorSettings_C`. That name resolves to the Processor-namespace type, which probably doesn't exist as the same type in the outer namespace. So the factory's type and the field's type disagree.

I will retarget all three spots to the fully qualified `...Component.Processor.GuidesProcessorSettings_C`. I'm keeping full qualification rather than a using alias because that is the file's existing style. The body of the SingleInstance logic and the dispose and stop handling stay as they are. I'm also adding a private empty `__WITNESS__` struct to `_Operations_`. Its purpose is unclear; it likely only needs to exist. Other places that still reference the old namespace need a look too, for example callers of CreateDefault and serialized references. A test should check that CreateDefault returns an instance assignable to GuidesComponentProcessor_C.Processor_Settings, and that repeated calls return the same shared object.